Progress-open checks across the client are written as bare numbers. The same flag appears in different spellings: 8388608 in one file and 0x00800000 in another, or 16 and 32 in StrongholdPoolList. Nobody can tell what unlock a check is gating without tracing the bit back to the server side. A reader can easily mix up flags 16 and 32 in the pool list's three-way UR/L/P split. We want every call site to name the feature it gates, with no change at all to which bits are tested or how the screens behave.

Right now StrongholdPoolList calls Common.GetProgOpenNo with the literals 16 and 32 in four places. The first picks the base shop animation frame: 28 when both are open, 38 when either one is. The second lays out the UR, L and P rarity check buttons. The third registers the card-max-up button. The fourth early-returns in the rarity marking handler when P or UR is pressed without its flag. The comments already spell out the mapping, with 16 gating P and 32 gating UR. The code itself never says so. Other screens have the same problem with 1024, 262144, 1048576, 4194304, 8388608 (also written 0x00800000), 0x8000000 and 536870912.

The fix is to put named constants on Common and have every call site use them. For this file that means PROG_OPEN_PROMO_COL for 16 and PROG_OPEN_RARE_UR for 32. I'm choosing names over a wrapper per feature, such as an IsUROpen() method. A wrapper would hide the fact that this is still a GetProgOpenNo bit test, and it would mean a new method for every flag. An enum is the other option. But GetProgOpenNo takes an integer, and the values are plain bit masks that get passed straight through, so constant ints avoid casts at every site and keep the signature as it is.

The thing I must not get wrong is the pairing. 16 must become PROG_OPEN_PROMO_COL everywhere and 32 must become PROG_OPEN_RARE_UR everywhere. The three-way split in Start relies on both branches reading the same flags in the same order. So do the card-limit block and the marking guard. If one site swapped them, the UR button would show while P was hidden, or a hidden button would still react in RareAllMarking. I'll also keep the existing shapes as they are: the && branch first, then ||, then the single-flag else-ifs, and the explicit == false comparisons. Only the argument changes.

Elsewhere, 8388608 and 0x00800000 are the same bit, so both should become PROG_OPEN_GMENU_CARD_LIST. The hex spelling in DeckManagerDisp2dMain is exactly the sort of thing this cleanup is meant to make consistent. 262144 becomes PROG_OPEN_BIG_BOSS in all the StrongholdQuestDetail partials and in the mission-status check. 1048576 becomes PROG_OPEN_NEW_BATTLE_RESULT, 536870912 becomes PROG_OPEN_ASSIST, 4194304 becomes PROG_OPEN_NEW_SUB_CARD, 1024 becomes PROG_OPEN_ARENA, and 0x8000000 becomes PROG_OPEN_NEW_DETAIL_CARD. Code inside nsCommon can use Common. directly. Files outside it need the nsCommon.Common. qualifier unless they already import the namespace. Comments that quote the call should be updated to match, though the prose comments that talk about "flag 16" and "flag 32" are still accurate as they stand.

Beyond the call sites, the constant definitions on Common need to exist with exactly these values. I'd write each one in hex so the bit position is obvious and checkable. I should also grep for any remaining numeric GetProgOpenNo calls in files I haven't touched yet, since there are probably more.

For tests, the behaviour must be identical. A unit test can pin each constant to its old literal: PROG_OPEN_PROMO_COL equals 16, PROG_OPEN_RARE_UR equals 32, PROG_OPEN_GMENU_CARD_LIST equals 0x800000, and so on. That catches a typo in a value. For the pool list itself, a check across the four combinations of the two flags should confirm three things: the base frame is 28, 38 or the default; which check buttons are drawn; and that RareAllMarking ignores P without 16 and UR without 32.